When the opener has a long minor and rebids it after partner's one-level response, for example 1♣ then 1♥ then 1♠, or 1♦ then Pas then 1♥, the bidding engine jumps to 4♣ or 4♦. It should rebid the minor at the cheapest level, 2♣ or 2♦, so that the auction shows a plain rebid.

In the speler1inkleurrest rebid logic, the 3♣ branch has both bounds, biedhoogte above 6 and below 11. The 4♣ branch checks only biedhoogte below 16. So when the height is 6 or less, for instance 4 after 1♠, 3♣ is skipped and 4♣ wins. The 4♦ branch checks only biedhoogte below 17, so after 1♦ Pas 1♥ it produces 4♦. The jump happens because the higher branches have no lower bound. Those branches are meant only for heights where the level below in the same suit is already taken.

My fix gives 4♣ a lower bound of biedhoogte above 11, where 3♣ is taken, and gives 4♦ a lower bound above 12. I will also reword the comment. At a low height the suit then drops to the last-resort branch, which probably bids the suit at its cheapest level. I prefer this to adding new 2-level branches, because that path already exists. The major-suit branches may have the same flaw and still need a look. The new test covers both minors: 12 points with six clubs after 1♣, 1♥, 1♠ must give 2♣, and six diamonds after 1♦, Pas, 1♥ must give 2♦.